Each of our UI test classes for the game client (dungeon, battle, battle actions, activity, and others) carries its own copy of the same small helper. It runs a few frames so that a panel that has just appeared has started and its buttons listen before a test taps them. The copies are identical and are already drifting in their comments. The settle step should live in one shared place next to the other fixture helpers. Then every test waits the same way, and a fix to the wait reaches every test.

Today `JobsDungeonTests` has a private static `Frames()`. It keeps a local counter and calls `GameFixture.RunUntil(() => ++frames > 5)`, so it ticks the runtime until the predicate has been checked more than five times. It is used after most `RunUntil` calls that wait for a button to appear and before the `Host.Tap` on that button, though not before the secret dungeon bar's `BattleBtn#0`. That covers opening a map check in `OpenFromMap`, the giant dungeon's formation panel, the tower formation, and the secret dungeon's ticket and use buttons and its formation panel; it also runs after the card-used table shows, before an assert rather than a tap. `JobsBattleTests`, `JobsBattleActionsTests` and `JobsActivityTests` each define the same method word for word, and some lack the doc comment.

The need comes from how the client builds UI. An object can be active, which satisfies `GameFixture.Active(path) != null`, before its panel's start logic has wired the button listeners. A tap at that moment goes nowhere, so every test pads with a few frames. That timing belongs to the fixture, because it describes how the engine brings up panels, not anything about dungeons or battles.

I am moving `Frames()` into `GameFixture` as a public static method. It keeps the same body and the same "runs a few frames" summary, and every call site becomes `GameFixture.Frames()`. I am not replacing every wait-then-settle pair with something smarter here. The fixture will also gain `TapWhen`, which waits for the path, calls `Host.Wait(0.2f)`, waits again and then taps. I could fold the dungeon sequences into it, but that changes the timing from "more than five frame checks" to a time-based wait. I would rather not do that in the same step as removing duplication. Keeping the semantics identical means any new failure points at the move and not at a new timing.

There is one edge case to keep in mind. `Frames()` goes through `RunUntil`, so it still enforces the default 20-second timeout, and that never trips for a five-step count. `RunUntil` will now also print the `PanelRoot` tree through `Host.Show` when it times out. That helps diagnose the waits around `Frames()`, and it does not change what `Frames()` itself does. The `Frames()` method in this file goes away completely, so any leftover unqualified `Frames()` call would fail to compile. That makes the sweep self-checking.

Besides this file, the same private copy comes out of `JobsBattleTests`, `JobsBattleActionsTests` and `JobsActivityTests`, and their calls are requalified. There are probably other test classes with the same helper that I still need to grep for. `OpenFromMap` is also duplicated between the dungeon and activity tests. That is a candidate for a later move, but not for this one.

No new test is needed, because the existing suites are the check. The dungeon tests should behave as before: the giant dungeon win credits 100 gold and shows the battle name, the card-used page defaults to B5 with no bars, the tower raises `normal_level` to 1, and the secret dungeon flow ends in victory. If any of these starts tapping buttons that do not respond, the shared helper is waiting differently from the old copies.